Some local variable names in the event-frame service code are hard to follow or say the wrong thing. The normalized copy of a sequential ID is called just `l`. The unify-events interval is called `timeMaxIntervalInMinutes`, but it holds a whole TimeSpan such as "00:30:00" and is not a count of minutes. Similar vague names appear in the related service files. The names should say what each value is, and behaviour must stay exactly the same.

In the ID scan, each stored ID has its commas replaced by dots and the result goes into a variable named `l`. The whitespace check still runs on the raw `id`, and then `l` is either split on the first dot or parsed whole. The single letter tells the reader nothing, and it is easy to confuse with `1` or with the raw `id`. I am renaming it `normalizedId`, because that is what it holds. In the unify-events method, `timeMaxIntervalInMinutes` comes from `TimeSpan.Parse` on the "TimeMaxIntervalUnifyEvents" setting and is added to `EndTime`. It is a TimeSpan, so the unit suffix is misleading. `timeMaxInterval` is accurate. I considered making the setting read minutes so the old name would fit, but that changes how the configuration is read, and this task is a rename only.

This is a pure rename inside method scope. Every use has to be updated, nothing else changes, and I need to check that neither new name collides with an existing local or field. Parsing, the dot split, and the existing quirks all stay as they are: `int.Parse` still throws on non-numeric input, and blank IDs still add 0. The related files get matching treatment, with `af`, `attributeToAdd`, `startTemp` and similar names replaced. There is no new behaviour to test, so the existing tests should still pass. It is still worth having a test that pins "12,7" and "12.7" to 12, and another that checks an event gap compared against an interval like "00:30:00".